Sorting log entries through the non-generic comparer interface, for example with an ArrayList, behaves differently from the generic path. Nulls and same-reference pairs are not handled, and ascending user-id sorting ignores case even when a case-sensitive sort was asked for. Both paths should give the same ordering.

The non-generic Compare(object, object) casts its arguments and calls the lowercase compare delegate directly. Its comment says this skips the null and same-reference handling that the generic Compare(VGLogEntry, VGLogEntry) does. So a null entry, or the same entry on both sides, takes a different path depending on which interface the caller goes through. The simplest fix is to have the non-generic method forward to the generic Compare instead of the delegate. That way the null and identity checks live in one place rather than being copied. A null argument still casts fine to VGLogEntry, so forwarding covers it.

Separately, CompareByUserIdAsc hardcodes StringComparison.CurrentCultureIgnoreCase and drops the comparer's ignoreCase field. I'll pass ignoreCase to String.Compare, which also uses the current culture. The descending variant and the other field comparers probably need a check for the same mistake. Tests should cover sorting with nulls through the non-generic path and a case-sensitive ascending user-id sort that keeps upper and lower case apart.